The lobby gives players no way to open the messenger, so nobody can see avatar messages or reply to them. Tests also cannot reach the lobby's shop carousel as part of the screen. A lobby button should open the messenger, and the carousel should be reachable from the lobby itself.

UILobby currently only has handlers that push views through SuperView.current, such as gacha, date, hero, love point, sub-story and options. Nothing reaches the "Message View" scene object. That object is not a pushed HView. It is a MonoBehaviour that now offers an Open method, which asks the server for the messenger user info and then for the avatar info. Adding a push method to SuperView would not fit this object, so OnBtnMessage finds it by name and sends it "Open". The cost is that the name becomes a contract: if the object is missing or renamed, GameObject.Find returns null and the handler breaks. That needs a look in the scene.

The lobby also has no field for its shop carousel. Exposing it as m_objShop lets the hero button flow and the tests reach UILobby.current.m_objShop.Scroll without instantiating a prefab on their own. The test setup has to fill UIShop's sprite arrays and its Item child, and give it a ScrollRect. One test should call OnBtnMessage from the lobby and check the avatar list. Another should drag the lobby's carousel and check that the hero button opens the centred slot's hero.